The add-in is gaining new panels: a cloud-document list (personal, team and shared), a document-member list that shows who has slides assigned, and a resource folder. They need shared state and helpers that the common utility class does not provide yet. Today there is no way to mark the cloud-document panel as needing a reload or to track open presentation windows and those with assigned users. User-facing prompts are scattered, and nothing maps displayed Chinese text back to its language-resource key. The string-length, substring and slide-status image helpers should also read naturally as methods on the value.

The utility class holds global state as public static fields: notices, share id, upload slide, the cache flag, and dictionaries for documents, avatars and update times. It also has stateless helpers such as GetStrLength, GetSubStr and GetImageByStatus, which take their subject as a plain first argument. The class is declared as an ordinary public class, although everything I touch in it is static. The new panels need several things it lacks. They need a flag saying the cloud-document panel should reload. They need a record of open presentation windows and a separate record of windows that have assigned users. They need one place for prompt texts, and a reverse lookup from Chinese display text to a resource key.

I keep all of this on the same utility class. Every panel already reaches there for shared state, and a separate holder would split the globals across two places. SuperDocHasReload starts false. ListCxWins and ListGlobalCxWindows are lists of CXWindow, and I import CaldaVel.View.Asignment because that is probably where CXWindow lives. For the prompts I use a private dictionary behind GetMsg. An unknown key comes back unchanged, so a missing entry shows something readable instead of throwing. SendLog writes an error entry through SqliteUtil.Instance.InsertLog and then calls DealLogCache(true), which probably pushes the cached log out at once, so one call both records and uploads a failure.

GetResourceKey searches a dictionary for an entry whose value's ToString equals the given text, and returns that key, or null when nothing matches. When Application.Current exists it prefers the merged dictionary whose Source contains "cn.xaml", since the text being matched is Chinese. It falls back to ResourceDict when there is no application or no such merged dictionary. That fallback matters inside the add-in host, where Application.Current may be null. Null-valued entries are skipped safely because of the null-conditional on the value.

To make the three helpers extension methods, I add this to their first parameter. The C# rule is that extension methods must live in a non-generic static class, so the class itself has to become static. That is the real reason for the class change, not style. A static class cannot be instantiated and cannot hold instance members. Before committing I still need to check the project for any new CommonUtil() and for any non-static member further down the file. Either would now fail to compile. Existing call sites written as CommonUtil.GetStrLength(s) keep compiling, because an extension method can still be called as an ordinary static method. Callers can migrate gradually.

Other files change alongside. The new user controls for super docs, team members and resources are being added in their own files. Whatever sets SuperDocHasReload and fills the window lists probably belongs to the assignment and window-tracking code, which still needs a look to make sure the lists are also cleared when windows close.

A test should pin down a few behaviours. GetMsg returns the stored text for a known key such as "tip" and echoes back an unknown key. GetResourceKey returns the right key for a Chinese value and null for text that is absent, both with and without an Application instance. The extension forms of GetStrLength, GetSubStr and GetImageByStatus give the same results as the static forms. SuperDocHasReload defaults to false.